The level type for the player's own stronghold is called "normal stronghold", but the comments and surrounding logic all describe it as the player's own stronghold. The name should say that. Otherwise it is easy to confuse with the friend stronghold or other level kinds, and readers misjudge where stronghold-only behaviour applies.

In BuildingManager, three checks compare CurrentLevel.LevelType against NORMAL_STRONGHOLD. The first sets playerStrongholdIsLoaded when buildings are ready. The second is the switch where both stronghold cases break instead of invoking onBuildingsLoaded. The third is the coroutine loop that yields until the level is the player's stronghold. The comments already say "the player's own stronghold". I am renaming the enum value to match rather than adding a second name beside it. Two names for one level kind would invite exactly the confusion I want to remove. The checks keep their meaning. FRIEND_STRONGHOLD still falls through with the player case, and the wait loop still never ends if the level never becomes the player's stronghold.

Every other file that compares against NORMAL_STRONGHOLD has to use the same name. Several other files currently compare against different names, so each of those comparisons needs its own check. A test should pin down three things. On the player's stronghold, playerStrongholdIsLoaded becomes true and onBuildingsLoaded is not called from the default branch. On a friend stronghold the flag stays false. The waiting coroutine continues once the level switches to the player's stronghold.